Building the scene's game source through KBGMPlayManager also loads every pet, player and system module prefab from Resources. Nothing appears to need them, and loading them up front costs startup time and memory. The source should load only the clips and path cameras it uses.

Today the KGameSource constructor does four things. It stores the GameObject, collects clips from Resources, and maps every PathCamera in the scene by name. It then calls LoadModules three times, for "Modules/Pet", "Modules/Player" and "Modules/System". Each call runs Resources.LoadAll<GameObject> and keys the results by name into petModules, playerModules and systemModules. Those dictionaries look like leftovers. I probably want to drop them completely rather than load them lazily, because lazy loading would keep dead state around.

I am removing the three assignments and the static LoadModules helper. I am also updating the constructor comment so it no longer says modules come from Resources. The field declarations and any readers of petModules, playerModules or systemModules elsewhere still need a look, and must go too or the build breaks. A test should build KBGMPlayManager with only a sound registered. It should then confirm that KGameSource.Instance still plays registered clips, ignores unknown names, and does not depend on any Modules path.